The filter drop-down on the main form only ever shows what the designer gives it. A user cannot keep their own search locations, and whatever they tick is gone on the next start. The form should also list the locations saved for the current user, each with its path, and restore the ticked or unticked state last saved for every location, built-in or saved. Users should not have to rebuild their filter choices every time they open the program.

Today ccbFilters holds nothing beyond its designed items, and frmMain never reads anything back from the registry. I want two sources under one per-user key, Software\ComputerManager, in HKCU. The SearchLocations subkey holds one value per location: the value name is the caption and the value is the path. The Settings subkey holds the state of each location, 1 for ticked and 0 for not. I keep the states separate from the paths because the states also have to cover locations that never came from SearchLocations. If the tick were packed into the path value, the built-in entries would have no place to store theirs.

One helper, AddSearchLocation, adds an item and sets its check box's Checked and Tag, so the path goes with the item. LoadSearchLocations adds every saved location unticked. LoadSettings then walks all of ccbFilters.CheckBoxItems and looks each one up by its Text. A location with no saved value keeps its current state. This means the order matters: locations have to be loaded before settings are applied. It also relies on the check box's Text being the caption passed to Items.Add, which I should confirm in the combo box's behaviour. If either subkey is missing, its loader simply returns. A state value that CInt cannot convert would throw, so I'll assume DWORDs are written. Any number other than 1 counts as unticked.

I'm also adding a bFormLoaded flag and an EnumAddedLocation enum (ThisPC, ControlPanel, Desktop) for the saving side and for where items get added. Calling the loaders from the form's load path, and writing the states back, still needs a look. A test should create a temporary key with two locations and one setting, then check the following: the new items appear unticked with the right Tag; the one with a saved 1 becomes ticked; an item with nothing saved keeps its state; and a missing key leaves the designed items unchanged.